The test helper that points the profile's scanner at a watch folder cannot turn on delete-after-import. A test that needs deletion has to reload config.xml after the helper runs, set the flag by hand, and save the file again. This duplicates the XML handling, and every future delete-related test would copy it. Callers should be able to ask for deletion when they set up the watch folder, with the usual default unchanged.

Right now WatchFolder creates the folder, loads config.xml from binDir, sets the scanner's className to TScanImageWatchFolder, sets its watchFolder node, and saves the file. The test WithDeleteAfterImportAFileThatFailsToImportStaysInTheFolder then loads the same file a second time, sets configdata/scanners/scanner/deleteFile to "1" and saves it again. That is a second load and save of the same file for one setting that belongs with the rest of the watch-folder setup. I'll give WatchFolder an optional deleteFile parameter and write it in the same pass. The parameter is a string, because the node holds text and the test already writes "1". Its default is "0".

One edge case matters. The helper will now always write deleteFile, so any test that calls WatchFolder(folder) gets "0" written explicitly. Before, such a test kept whatever config.xml already held. That is only the same behaviour if the starting config already has "0" or the tests rely on deletion being off, which I need to check. The deleteFile node also has to exist, or SelectSingleNode returns null and every caller fails, not just the delete test. The delete test itself should keep passing as it is: with deletion on, a damaged w5.jpg stays in the folder.